Two things in the UI come back wrong. In the settings dialog, if I pick a colour for the info in window mode, switch the info to desktop mode and then back, my window-mode colour is gone. In the About dialog, the process figures (threads and the like) never change after it first opens, even when it updates periodically. Both should show the real current values, with tests pinning them.

The About dialog's UpdateValue reads its figures from a cached Process object (thisProcess). A Process keeps its first readings until Refresh is called, so every later update repeats the same numbers. The simplest fix is to call proc.Refresh() before reading. That is cheaper than building a new Process each time and keeps the one object the code already holds. For the test, I parse the "Threads:" value out of laVar.Text, stripping commas in case the number is grouped. I then start five background threads that block on a ManualResetEvent and call UpdateValue while they are alive. The new count must be greater than the old one. I release the event afterwards, and IsBackground keeps the threads from holding the process if something fails. Five gives some margin against another thread ending at the same moment.

For the settings dialog, the cxInfoDesktop handler probably overwrites btInfoColor's ForeColor with the desktop colour and never puts the window-mode colour back when the box is unchecked. I still need to look at that handler. The window colour likely has to be kept aside while desktop mode is checked. The test unchecks the box, sets the colour to red, checks it, unchecks it again, and expects red. I add it next to the existing colour-button check, before Cancel, so nothing is saved.